Superconduct's physical-resistance shred on monsters does not line up with the superconduct status itself. The 0.25 physical defence reduction should last exactly as long as superconduct is active, and a re-trigger should refresh it without stacking. Stacking or mismatched timing breaks combat balance.

Right now the superconduct trigger handles a re-trigger by stopping the running coroutine. In the other branch it calls StartElementDefDown(Element.物理, 0.25f, 12f), which runs a separate 12-second reduction. Then it starts DoSuperconduct, which counts superconductTimer down one second at a time. So the physical shred has its own fixed timer that ignores superconductTimer. When superconduct is refreshed, the old coroutine is stopped but the shred is not reapplied. The defence change and the status can drift apart.

I want the shred tied to the superconduct coroutine. When superconduct is not already running and the monster has a physical entry in ElementDamageDef, I subtract 0.25 directly. At the end of DoSuperconduct, when the loop finishes, I add it back before clearing superconduct. A refresh stops the old coroutine before it restores anything, so the single reduction carries over into the new one and never stacks.

Both spots guard with ContainsKey so monsters with no physical entry are skipped. One risk still needs a look: if the coroutine is stopped some other way, for example the monster is disabled mid-effect, the restore never runs.

A test should trigger superconduct, re-trigger it mid-way, and check that physical defence drops by 0.25 only once and comes back exactly when the timer ends.